The custom-connection cut step for framing openings crashes with a null reference whenever an opening lacks one of its optional members. Examples are an opening with no header, no top support header, no sill, or no top or bottom trimmer stud on one side. Openings without some of these parts are common and valid, so the whole cut update fails for the frame. The wanted behaviour is that missing members are skipped quietly. Every member that does exist should still get its custom connection cut, and the update should finish normally.

In the cut update loop over openings, each optional member is fetched with null-conditional access, such as fOpening.OpeningHeader?.TopSegment or fOpening.TopTrimmerStudsManager?.GetLeftSegment(). That result is passed straight into GetCutter, and .Cut() is called on whatever comes back. The first thing GetCutter does is read segment.ProfileCurve.FramingBeamsMngr.FramingBeams. So when the member is absent, the null segment blows up inside GetCutter. The null-conditional at the call site only moves the failure one frame deeper. The call site intends to tolerate missing members, but the chain never reaches that intent.

I'll make GetCutter return null at once when segment is null, and switch every call site from .Cut() to ?.Cut(). This covers the header, top support header (which appears twice), sill, and the left and right top and bottom trimmers. I prefer one guard at the top of GetCutter over wrapping each of the many call sites in an if, because the lookup is centralised there already. GetCutter may also return null in other cases further down, depending on the block or the beams it finds. Those paths probably still need a look. Using ?.Cut() everywhere makes the callers tolerant of any null from GetCutter, not only the one I add now.

GetCutter still dereferences segment.ProfileCurve and FramingBeamsMngr without checks. I'm not guarding those now. A segment whose ProfileCurve is null would be a different kind of inconsistency, and masking it could hide real bugs. The block argument, such as CustomTopTrimmerType.Left, is also read before GetCutter runs, so a null settings object would still fail. That is outside this fix. Further down the loop, BottomCrippleStudsManager.GetAllSegments() is called with no null-conditional. It probably deserves a check that the manager always exists, but I'll leave it unless that turns out to be a real case.

A test should build a frame with an opening that has, for example, no sill and no right bottom trimmer. It should then run the cut update and confirm that no exception is thrown. It should also confirm that the header and the remaining trimmers still receive their cuts, so that skipping one member does not stop the others.